In PlanProcessManagerApplet, the validation helpers for milestone status checks and application process states take a parameter with the generic name obj. In ValidateInspections and ValidateReviews that parameter is the milestone's status check, whose collections are searched for duplicate inspection or review types. In CheckBeforeAddOrUpdate it is the application process state being added or updated. Reading these methods, it is hard to tell which object is which, especially next to oInsp, oReview and oProcessState. The parameters should have names that say what they hold. Behavior must stay exactly the same.

Today ValidateInspections and ValidateReviews take three arguments. The first is the item being validated (oInsp or oReview). The second is an IProcessStateStatusCheck named obj. The third is a bAdd flag. After the earlier checks pass, each method loops over obj.ProcessStateInspStatusChecks or obj.ProcessStateReviewStatusChecks. It looks for another entry with the same type key, skipping the entry's own key when updating. CheckBeforeAddOrUpdate takes an IApplicationProcessState named obj. It uses it to load the application type by ID, to match application type keys against oProcessState.ApplicationType.ApplicationProcessStates, and, when bUpdate is set, to compare ProcessStateKey so it can skip the record being updated. The name obj says nothing in any of these places. In CheckBeforeAddOrUpdate it sits right beside oProcessState and the loop variable appls, which makes the logic easy to misread.

I plan a pure rename. In the two validators, obj becomes statusCheck, because the parameter is the milestone's status-check container, not an individual check. In CheckBeforeAddOrUpdate, obj becomes processState, matching its IApplicationProcessState type. I am not adopting the o prefix used by oInsp and oReview. That would give oProcessState, which already names a different object in CheckBeforeAddOrUpdate, and reusing it would make that method more confusing. I also keep the rest of each signature untouched: no new parameters, no reordering, and bAdd and bUpdate stay as they are. These methods are private, so all their callers are within the class. Renaming the parameters does not affect them unless some call uses named arguments, which a quick search will confirm.

Every use of the old name inside each body has to change with it. In the validators that is just the foreach source. In CheckBeforeAddOrUpdate it covers the null and length check, the LoadByID call, the application type key comparison and the ProcessStateKey comparison under bUpdate. Missing one would not compile, because obj would no longer exist in scope, so the compiler will catch omissions. The sibling ValidateConditions in the other partial-class file has the same obj parameter. It should get the same statusCheck rename so the three validators read alike.

There are no real edge cases. The null guard on processState stays exactly where it was. The duplicate-detection conditions, including the bAdd/key-exclusion logic and the break on a matching ProcessStateKey, are unchanged apart from the identifier. Validation messages such as "Invalid value for Application Type" and "Found existing Application Type" are untouched. I will not rename other vague names like sKey or appls here, to keep the change narrowly scoped.

Tests should confirm behavior is identical. Adding an inspection, review or condition check whose type already exists on the milestone should still fail. Updating such a check against itself should still pass. For CheckBeforeAddOrUpdate, an unknown application type should still produce the invalid-value message. A second state for an existing application type should still report the existing type, while updating the same ProcessStateKey should still be accepted. Existing tests around these paths, if there are any, should pass without edits.